The CT Rogowski ratio Excel export writes the wrong value next to the nominal frequency label: it puts the test frequency where the nominal frequency should be. Exported reports should show the nominal frequency in that row, and the export tests should catch it if the two ever get mixed up again.

The Rogowski export test checks the nominal primary current and nominal secondary voltage rows, plus the measured values. It never checks the frequency row. The fixture leaves NomFrequency and TestFrequency at their defaults, which are probably equal. So the export code can write m_DummyData.TestFrequency beside lblNomFrequency.Text and the test still passes. The fix in the export itself is a one-word swap to NomFrequency. The test is what needs changing so the mistake shows.

I'll set NomFrequency to 50 and TestFrequency to 60 in the fixture. With two different values, the assertion can only pass if the correct field is read. Then I'll assert that row 2, column 1 holds 50. Row 2 should be the frequency row, since in the export the frequency cell comes after the two nominal rows in rows 0 and 1. I still need to confirm nothing else is written between them. I won't check the test frequency here. I don't know which row it lands in, and guessing it would make the test fragile. The nominal value with a distinct test value is what pins the bug.